The friend-rules test in SocialTests tries to cover too much. Besides the basic rules, it also fills a friend list with twenty-one extra peers to check the "list full" refusal. This makes it heavy, and a failure in that part hides whether the simple rules still hold. The test should cover only these: adding oneself is refused, adding a friend twice is refused, and a refused request leaves no friend.

Right now FriendRulesSelfTwiceRefusedAndFull works in stages. It checks self-add, the repeated add that shows "对方已经是您的好友", and the refused request. Then it builds 21 SocialPeer instances named 路人0 to 路人20. Each of the last twenty sends a 16001 request to the first, and the first accepts each one with 16014 and operation_type 0. The test then searches for that peer's id, waits for the name, clicks AddBtn and expects "对方的好友数量已达上限". Only others[0] sits in a using block. The other twenty are disposed in a loop at the end, so if the Until wait or the See check throws, they are never disposed. That is a lot of setup and fragility bolted onto a test about simple rules.

I am taking the full-list stage out entirely, not patching its disposal. I am also renaming the method to FriendRulesSelfTwiceAndRefused and narrowing the summary so both say what the test checks. The full-list rule still deserves coverage, probably in a test of its own, and that needs a look. The trimmed test should still confirm the self and twice refusals, the refused request leaving no friend, and end with game.NoErrors(). I also need to check whether Enumerable is still used anywhere in the file once this stage is gone.